An SGPromo offer gets accepted even when one of its two images fails to load, because the check only wants either image to be present. Such an offer can then be shown with a missing or broken picture. An offer should be kept only when both its landscape and portrait images actually load. If neither attempt succeeds, the offer should be dropped. If a later attempt succeeds, the offer should be used.

In the promo loader, each offer gets up to three attempts, 5 s apart. Each attempt fetches landscapeImageUrl and portraitImageUrl through WWW, loads them into the textures, and accepts the offer if landscapeImage or portraitImage is non-null. Those textures probably exist on the PromoOffer no matter what, so the check says little about whether a download worked. Even read literally, it is satisfied by just one image. The WWW objects already report failures through their error field. Checking that both landWWW.error and portWWW.error are empty gives a direct, per-image test, which is better than inspecting the textures. The comment should then say the attempts are for loading both images.

The SDK test needs a second offer whose portrait image points to a lost file. The "got 2 offers" log still counts both offers, because the count comes from the client before any loading. The banner flow should behave as before with only the good offer. After the restart, the test restores the portrait image and waits 6 seconds, longer than the 5 s gap. A retry should then load the broken offer, so a second ShowPromo shows a banner instead of being skipped.